The V6 device adapter code needs to build against the V6 plugin API assembly at the same time as another assembly that declares the same IxteMex.Api namespaces. Today names like ICashRegister, IViewManager, IPrinterRef and CashRegisterSettings are ambiguous or bind to the wrong assembly. We want the device wrappers to refer clearly to the V6 API types, so both assemblies can be referenced and the project compiles.

This file imports IxteMex.Api.Data.Device, IxteMex.Api.Devices and IxteMex.Api.UI by plain namespace. It also aliases ICashRegister, IPrinterRef, IViewManager and CashRegisterSettings to fully qualified IxteMex.Api names. That worked while one assembly owned those namespaces. Once the V6 API assembly is referenced with its own alias, probably next to a shared or older assembly that uses the same namespace names, the plain names resolve through the global alias only. The V6 types are then missing or clash. I'll declare extern alias IxteMexApiV6 at the top and point the four type aliases at IxteMexApiV6::. I'll add IxteMexApiV6:: usings for Devices and UI while keeping the global ones, because some types in those namespaces probably still live in the other assembly. Data.Device only needs the aliased form. A project-wide rename would touch far more code than this.

The same pattern goes into the sibling device files. Any relative alias such as agent = CashServer.Services.Data.AgentTasks also has to become fully qualified with Brarovo., and the project reference needs the matching alias; both still need a look. Where a simple name exists in both imported namespaces, it can still be ambiguous and will need an explicit alias. The real test is a clean build with both assemblies referenced. A plugin cash register wrapped by CashRegisterWrapper should still receive forwarded calls unchanged.